In the notification messages ("Извещение о получении", "Извещение о вводе" and their combined variants), the displayed date is sometimes wrong. It should show the send date only, but for some times of day it shows stray digits after the year, and any date text shorter than expected crashes the handler. The notice should always show just the date part, whatever the time of day, so users can trust the date they see.

Each of the four notification cases formats docExch.DateStart with ToString() and then calls Remove(10, 7). That removes seven characters starting at index 10 and keeps whatever follows them. It only works when the time part, counting its leading separator, is exactly seven characters long. With a culture-formatted date such as dd.MM.yyyy followed by a one-digit hour and minutes and seconds, the string is 18 characters and the last digit of the seconds is left after the year. Once the hour has two digits, the string is longer, and the last characters (the seconds) get glued onto the year. The call also throws ArgumentOutOfRangeException for any text shorter than 17 characters. So the bug is the fixed count of 7, not the starting index.

I am changing all four calls to Remove(10), which keeps the first ten characters (the date) and drops everything after them, whatever the time's length. I am also updating the comment so it states the new lower bound of 10 characters. Formatting the date explicitly would also work, but the rest of the message depends on the culture-formatted text, and this keeps the change small. The cases that pass docExch.DateStart a second time as a separate argument stay as they are. A test should select a notification whose DateStart has a two-digit hour, run the command, and check that the message contains only the date, with no trailing digits.